The `DBField` constructor's optional parameters are moving to one consistent naming scheme: `p_fieldDefaultValue`, `p_fieldDescription`, `p_schemaRelationship` and `p_dropdownClass`. Today, schema classes pass these by a mix of older names (`DefaultValue`, `defaultvalue`, `Description`, `dbDescription` and others). Because they are named arguments, those calls probably stop compiling once the rename lands. The `QueryBuilderSearch` field definitions need to build against the new names. They must describe exactly the same seven columns as before: same names, required flags, types, sizes, defaults and descriptions. Saved-search storage must not change.

`GetFields` in `QueryBuilderSearch` builds a fresh `DBFieldCollection` with seven `Utilities.DBField` entries: `GUID`, `ActionKey`, `UserGUID`, `Search_Name`, `SearchText`, `Last_Used_Date` and `Is_Saved`. Each call passes the table name, field name, a required flag and a type positionally. `ActionKey` and `Search_Name` also pass a size of 100 and 50 and `DbFieldDefault.None` positionally. The remaining values go in as named arguments: `DefaultValue:=` and `Description:=`, plus one lowercase `defaultvalue:=` on `UserGUID`. VB named arguments bind to the constructor's parameter names, case-insensitively. Once the parameters are renamed to `p_fieldDefaultValue` and `p_fieldDescription`, none of these calls resolve.

I could keep the old names working by adding overloads to `DBField` that take the legacy parameter names. That would leave two spellings for every option and invite the same drift again. Other schema classes use yet more variants (`DbFieldDefault:=`, `dbDefault:=`, `dbDescription:=`, `dbFieldSize:=`, `SchemaRelationship:=`, `dbDropdownManager:=`). A compatibility layer would have to cover all of them.

I could also convert everything to positional arguments. With this many optional parameters, though, that is fragile and hard to read. So I'll rename the named arguments at the call sites and keep the positional parts exactly as they are.

The main risk is shifting a value into the wrong slot. For each line I'll check a few things:
- The default still goes to the default parameter, and the description to the description parameter.
- `GUID` keeps its default of `DbFieldDefault.None` and gains no description.
- Positional size and default arguments still come before any named ones, so the call stays legal.
- The lowercase `defaultvalue` on `UserGUID` becomes the same new name as the others.

This is a whole-project change. Every other caller of `DBField` that uses the old names needs the same treatment, and I'll search the solution for each legacy name rather than rely on memory. Where a size was previously passed by a name like `dbFieldSize:=`, it probably becomes positional, since its new parameter name still needs checking.

A test should check that the solution builds. It should then compare the collection returned here against the expected definition: seven fields, with the same names, required flags, types, sizes 100 and 50 where given, `DbFieldDefault.None` throughout, and the same description strings as today.